In SubPopupItemEvolution, a few local names break the project's C# naming conventions. The loop counter that clears the previous and next rarity stars is written in PascalCase, as if it were a type or property. The local array of attribute ids is written in ALL_CAPS, as if it were a shared constant. Both are short-lived locals and should read like locals. The companion enchant popup has the same star loop and should get the same cleanup, along with its misspelled button-delay coroutine. Behaviour must stay exactly as it is. This is a readability and consistency fix only.

Right now SubPopupItemEvolution clears the star objects in a for loop. Its index, NoStar, runs from 0 to just below _PrevRareLvStar.Length, and each pass deactivates the entry at that index in both _PrevRareLvStar and _NextRareLvStar. Further down, a local string array ATTR_ID_TYPE_ARR holds "ATTR_001", "ATTR_002" and "ATTR_003". For "D" ids, heroType picks an entry from it. Type 1 takes index 1, type 2 takes index 0 and type 3 takes index 2. The choice goes into AttrId2 for third parts "01" to "03" and into AttrId1 for "04" or "05". Nothing is wrong at runtime. The problem is that the names say the wrong thing: NoStar looks like a member, and ATTR_ID_TYPE_ARR looks like a static constant when it is rebuilt on every call.

The fix is to rename both to camelCase locals: noStar, and arrAttrId to match the arr- prefix the class already uses for its fields. I considered promoting the array to a static readonly field, since the ALL_CAPS name hints that someone meant it as one. That would change allocation and scope for no real gain, and it would make a naming cleanup larger than it needs to be. So I keep it a local.

Edge cases: this is a pure rename, so every use has to change together. That covers the two reads inside the loop and the six index reads across the weapon and shield branches. The indices must stay exactly as they are, 1/0/2 for heroType 1/2/3, and so must the loop bound. The refRare values of 2 and 3 stay the same. Both identifiers are method-local, so nothing outside the file can depend on them.

The same loop exists in SubPopupItemEnchant, and I'll rename it there too. In that file I'll also fix the LoopDealyBtnEnable typo to LoopDelayBtnEnable. Any StartCoroutine call that passes the name as a string, and any Inspector or animation event binding to it, would break without a compiler error, so I need to search for the old spelling. No new test is needed. The evolution popup should show the same stars and assign the same AttrId1/AttrId2 values as before, and the enchant button should still re-enable after the delay.